The flags passed when building annotation adorners have names that don't match what they do. Calls for pencil text notes, plain text notes, sticky notes and markups pass one flag saying whether the adorner is "attached" and another saying whether it "uses an offset". What these flags actually control is whether the note belongs to a graphic (pencil) annotation and whether the user can move it. The calls and the nearby comment should read in those terms, so the rules are clear at a glance: text notes and markups can be moved, sticky notes cannot. Behaviour must stay exactly the same.

Each branch of the switch builds an AnnotationAdorner with named arguments, isAttached and useOffset. The pencil branch, when its text note is visible, passes isAttached true and useOffset true. TextNote passes false and true, TextStickyNote passes false and false, and each markup adorner passes false and true. The comment above TextNote talks about "applying the offset". That tells a reader how the adorner is placed, not what the user can do with it. What it really means is that a plain text note can be dragged and a sticky note cannot. Likewise, "attached" only says anything because it is true in the pencil branch, where the note hangs off a graphic annotation.

The constructor's parameters are getting clearer names: isGraphicNote in place of isAttached, and canMove in place of useOffset. These call sites use named arguments, so they have to follow the new names or they won't compile. I'm keeping every value exactly as it is. Only the names and the comment wording change. I'm not turning this into positional arguments: several booleans in a row would be even harder to read, and it would be easy to swap two of them. Any other place that builds an AnnotationAdorner still needs a look so it uses the new names too.

Since behaviour mustn't change, a test should fix the result for each annotation type. A pencil annotation with a visible text note gives an adorner that is treated as a graphic note and can be moved. A TextNote can be moved and is not a graphic note. A TextStickyNote can't be moved. Every markup in a markup annotation gets its own adorner that can be moved. Dragging a sticky note should leave its position unchanged, and dragging a text note should move it.